The SQL data source of the report library has no automated tests that exercise the designer's query parameter tab the way a user does. New tests need to type parameter names and expressions and press Add and Delete on that tab. Today its controls are only reachable from inside the class hierarchy.

rpSQLParamTab keeps its list box, its name and expression labels and edits, and its Add and Delete buttons as protected fields. Only rpSQLParamTab and its subclasses can reach them. The new SQL tests live in a separate test class built on RddTestBase. To fill the name and expression edits, press the Add and Delete buttons and read the parameter list box back, they need direct access to these controls. One option is a subclass that exposes them. That would be a second dialog type the designer never creates, so a test of it would stray from the real flow. The option I take is to make exactly these seven control fields public.

aParams and lStable stay protected, because the tests should see parameters only through the controls. Nothing about the tab's behaviour changes. I should still check that no subclass redeclares these fields in a way that clashes with public access. The tests should pin down that Add puts a parameter into the list box and that Delete takes it out again.